In the sale invoice grid, loose units don't carry into cases correctly. Entering loose equal to the unit size (12 of 12) stays as loose instead of becoming a case. Some amounts add too many cases: 20 loose of unit 12 adds two cases instead of one. Loose should become full cases once it reaches the unit, with only whole cases added and the remainder left as loose, so invoice quantities are right.

Right now the carry block only runs when num3 (loose) is strictly greater than num (the unit), so 12 of 12 never becomes a case. When it does run, it sets loose to num3 % num, which is correct. But it adds Convert.ToInt32(num3 / num) to num2 for the case count, and Convert.ToInt32 rounds to the nearest value instead of truncating. So 20 of 12 gives 1.67, which rounds up to 2 cases, while the remainder still says 8 loose. Cases and loose then disagree, and num5, which is read back from those cells into ColQnty, is overstated.

I'll make the condition >= and use Math.Floor for the quotient. Then the case count always matches the modulo remainder. I'm keeping the existing structure and the read-back of ColCase and ColLoose instead of rewriting the calculation. Math.Floor returns a double, so the ColCase cell gets num2 plus a double. The read-back already goes through Convert.ToDouble, so that should be fine. The other entry form has the same carry logic and needs the identical fix so the two behave the same. Tests should pin down these cases with unit 12: 11 loose stays unchanged, 12 gives 0 loose and one more case, 20 gives 8 loose and one case, 24 gives 0 loose and two cases, and 25 gives 1 loose and two cases. Each should also check the resulting ColQnty.